The test helper that seeds patients writes birthdays as ISO text ("1990-05-05"). The customer dialog saves them as dd/MM/yyyy text. So tests seed data in a shape real customers never have, and the birthday list may pass on data the app would never produce. Seeded birthdays should match what the screens write.

Right now GeneralData.Patient inserts straight into t_patient and passes birthDay through as a string, defaulting to "1990-05-05". The birthday test builds its date with "yyyy-MM-dd" as well. But frm_Patient_AddEdit keeps BirthDay as text in the clinic's dd/MM/yyyy format. So the customer-care birthday list is tested against rows whose format no real user creates. A parse mismatch could hide behind a green test.

I'll change the helper's default to "25/05/1990" and document in its summary that the birthday is dialog-format text. I won't convert to a DateTime, because the column holds text as the dialog writes it. The care-service caller that passes "1990-05-05" explicitly must change too. The birthday test itself should go through the real add dialog rather than the helper. It should assert that the stored text equals the date formatted invariantly as dd/MM/yyyy, and that frm_CSKH lists that PatientID.